The stage-table load test only checks that the binary load yields 70 stages. A binary table with wrong field values would still pass. The test should show that the shipped binary tables hold the same stage data as the JSON ones, so the two formats cannot silently drift.

Right now the test runs TestLoadFile once from JSON and once with load_binary set before the first frame. After the JSON run it asserts dic_stage.Count is 70. After the binary run it asserts the same count, plus that the first theme's save data has 20 stages. Nothing compares the actual entries, so a binary loader that misreads fields, or a stale binary asset, would go unnoticed.

I want to snapshot dic_stage after the JSON load and compare it with the binary result. Serializing with Newtonsoft.Json gives a whole-value comparison without writing field-by-field equality for the stage records. Ordering by key with StringComparer.Ordinal makes the output independent of dictionary enumeration order. The JSON count assert stays, and the later equality check implies the binary count. This probably depends on the stage records serializing their public fields deterministically, which still needs a check.